In the point-number (DH) insertion commands, the list returned by GetBuildingLines is held in a local called listads. FindZHAtPoint receives that same list under a parameter named listBDs, which is also the name the callers use for the result of GetDHs. When reading the code, it looks as if building numbers are found by searching the point-number entities, not the building outlines. The names should say what the data actually is: building lines. Behaviour must stay exactly as it is, with the same lookup, ordering and inserted text.

Both insertion routines fetch three collections: GetDHs into listBDs, GetZHs into listZHs, and GetBuildingLines into listads. Only listads is passed to FindZHAtPoint, and only with the picked point. Inside FindZHAtPoint the parameter is called listBDs. The method loops over each element's listPoints, comparing them to the point with a 0.1 tolerance. It then sorts the list by area and tests the point against each pExLine with PointIsInPolyline.PtRelationToPoly, stopping when the result is not -1. So the name listBDs means point numbers in the callers and building outlines in the callee. listads means nothing clear at all. That mismatch is the whole problem.

I am choosing to rename, using one name, buildingLines, for the caller locals in both routines and for the FindZHAtPoint parameter. I considered leaving the parameter alone and renaming only the callers, but the collision with listBDs is the misleading part. I also considered changing the signature to take nothing and call GetBuildingLines inside. That would alter when and how often the list is fetched, and it goes beyond a naming fix. The rename keeps the public signature's types and order, so other callers of FindZHAtPoint, if any exist (worth a quick search), still compile.

One detail I must keep: the method sorts the list passed in, in place. The callers' buildingLines is therefore reordered by area after the first call, exactly as listads is today. I am leaving that as it is. The dhHeight default of 18, the listZHs check, and the InsertDH calls also stay untouched. A related rename of bldr, geh and isfz elsewhere follows the same spirit. A useful test is to pick a point inside nested building outlines and confirm the returned zh is the same one as before, coming from the smallest-area outline that contains the point.